Volume tweens can't be driven through the generic NGUI tween helpers. Asking for a finish callback, a reverse play, or a reset-and-reverse on a volume tween does nothing, while other tween types such as transform and FOV work. Volume should behave the same way as those types.

The helper switches on tween_types to pick the tween component for each operation: setting the on-finished callback, PlayReverse, and ResetToBeginning followed by PlayReverse. The TRANSFORM and FOV cases are there, but there is no VOLUME case in any of these three switches. So a volume request probably falls through to the default branch, or to nothing, and the caller gets no callback and no reversal. The GetTweenVolumeComponent accessor looks like it already exists alongside the others, but I still need to check that it does and that the enum has VOLUME.

The fix is to add a VOLUME case to each of the three switches, next to TRANSFORM, mirroring its calls exactly. I'll keep the same two-step reset-then-reverse order in the third switch. I'd rather match the existing per-type pattern than restructure the dispatch into a shared lookup, since every other type is handled case by case. Other switches in this file, such as forward play or enable, may also lack VOLUME and are worth checking. A test should confirm that a volume tween fires its finished callback and runs in reverse from its end value after a reset.